The yarn-measure table loader compares attribute and child-element kinds against an older enum name, while the value it reads is already typed as XmlKind. Loaders and writers should all refer to that one kind enum, so the code reads consistently and builds cleanly, without changing the XML that is read or written.

In the Load path of TableItemRefYarnMeasureNp, the attribute iterator returns an XmlKind. But the check for `v` and the switch cases for `n0`, `n1` and `pb` are written against StorageDataIdentifierXmlKind. Unless one name aliases the other, comparing two different enum types probably does not compile. Even if it does, it is confusing to read. The same mix shows up in the node class's attribute switch (`v`, `t0`–`t4`). It also shows up in the version-5 writer, which builds attribute names with nameof on StorageDataPropertyIdentifierVersion5. I'll switch all of them to XmlKind together rather than cast at each comparison, since a cast would keep two names for the same thing.

The logic stays the same. Unknown attributes still get a ValueIgnored warning, and `n1` still needs a readable key. nameof produces the same member-name strings, so the attribute names on disk keep the same spelling as long as XmlKind has members with those names. I still need to confirm that XmlKind defines every member these files use, including `u0` and `pb`. A round-trip test should load a file containing `n0`, `n1` and `pb` elements and an extra attribute. It should pin down that the loaded data matches and the expected warning is raised.